Preparing a new export wipes every export file in the temp folder. That includes the one already built for an unchanged selection, a file the user may still be dragging out, and a build still in progress. Only stale leftovers should be removed, so current exports keep working.

Today the method calls ExportTempCleanup.CleanupAll() for every valid snapshot, and it does so before taking the lock. That ordering breaks the early return. The check for an equal _lastSnapshot with an existing _prebuiltPath can no longer succeed, because the cleanup has just deleted that very file, so an unchanged selection gets rebuilt every time. The same sweep also deletes a file handed to a drag that is still in progress, and the output of a build that is still running in Save, since the cancellation token does not interrupt Save.

I move the cleanup below the lock so that the unchanged-selection return happens first. I also narrow the cleanup to files older than a cutoff, ten minutes, instead of clearing everything. The published file, a drag's file and an in-flight build are all newer than that, so they survive. I could instead track those paths and exclude them, but an age cutoff needs no extra bookkeeping, and it stays correct even when several of those files coexist.

The age-based cleanup method on ExportTempCleanup still needs writing. I should also check whether the superseded build really publishes nothing once its token is cancelled, as the updated comment says; its file would then just age out under the cutoff.

Tests should pin down three things: repeating the same selection keeps _prebuiltPath and returns without rebuilding, recent export files survive a new selection, and files older than the cutoff are removed.